In the old-customer edit form for adding babies, the private flag that records whether any customer has been written is named `bl`. The name says nothing about what it tracks, so anyone reading the save paths or the close handler has to work out its meaning from the code. Give it a name that makes its purpose obvious. Behaviour must stay exactly the same.

The form holds a private boolean `bl`, set to false at first. Two save paths set it to true right before showing the "保存成功" message. One adds a single guardian with no child through `bllCustomer.Add`. The other finishes after the grid loop. `FrmOldCustomerEditBaby_FormClosed` reads the flag and, if it is set, makes the form report `DialogResult.OK` so the caller can refresh. The summary comment already says what the flag means, but the name `bl` does not, and that is the only thing being fixed here.

I am renaming it to `saved`. That matches the comment and reads naturally in `if(saved)`. It is a private field, so nothing outside the class can depend on it, but I still need to find every use in this file so none is missed and the build stays clean. The initial value, the points where it gets set, and the close handler's check all stay as they are. A behavioural test would have little to assert: after any successful save, closing the form should still give DialogResult.OK, and closing without saving should not.